The scrolling base class that our list, text and tab-bar widgets inherit from still uses unreadable identifiers for its scroll position, scroll velocity, horizontal flag, scrollbar offset, drag tracker and overridable members. Inside ScrollingTabBar this makes it very hard to follow what the click handling, content sizing, SetTabs and animated scroll-to-tab code actually do. Subclasses should be able to refer to these shared members by meaningful names, and ScrollingTabBar should read clearly, with no change in behaviour.

ScrollingTabBar derives from the shared scrolling base and reaches into it in several places. In the click handler it adds the current scroll offset to localX before searching Tabs for the one under the cursor. It overrides a member that reports the content extent, which is TotalWidth for a horizontal strip. SetTabs sets a base-class boolean to true before laying out the tabs. The scroll-to-tab routine saves the current offset as scrollFrom, clamps a centred target into scrollTo and starts an animation that each update interpolates and then snaps to the end value. Later it subtracts the offset from the frame's x to get a starting draw position. All of these use unreadable names, so none of the logic can be checked at a glance.

The cause is the base class, not this file. The same members show up in ScrollListWindow and in the other widget deriving from the same base, so renaming them only locally is not possible. They have to be renamed on the base and every subclass updated together. From how they are used, the names are clear enough. The float that gets offset, clamped and animated is ScrollPosition, and the value reset to zero beside it in the other widgets is ScrollVelocity. The override returning TotalWidth here and a total height elsewhere is GetContentSize. The boolean SetTabs turns on for a side-to-side strip is Horizontal. The click-handler override is OnClick. In the other files the viewport-rect override becomes GetViewRect, the drag-state object becomes DragTracker, and the integer set to 5 in a constructor becomes ScrollbarOffsetX.

I am keeping this a pure rename. Wrapping the field in a property would break the by-ref clamp calls that ScrollListWindow makes on it, and the tab bar's own interpolation writes it directly too. So ScrollPosition stays a plain float field. Overrides keep their signatures so that virtual dispatch still binds. The many other unreadable helpers, such as the lerp, easing, clamp and delta-time calls, I leave alone for now. Renaming them widens the change without helping with the scroll members.

Every subclass of the base has to change at the same time, including the ones I haven't opened yet. A missed override would silently stop overriding, or fail to compile if it is marked override. I also need to check that no reflection or string lookup uses the old member names.

Since behaviour must not change, the checks should confirm that a click maps to the same tab index at a non-zero scroll offset, and that the content size still equals TotalWidth after SetTabs. They should also confirm that scrolling to a tab animates from the old position to the clamped centre and ends exactly on scrollTo with isScrolling cleared. For the list window, selecting an item should still centre and clamp the scroll position the same way.